A few turn-handling problems need fixing. When the player switches characters, the battle UI refreshes for the new turn before the next unit to control has been decided, so it can show stale state. A second end-turn request that arrives while a turn change is running should always be dropped, with nothing else evaluated first. When a buff object is picked up by several units, the "first recipient" flag is given by loop position. If the first unit checked is out of range, no unit gets the flag.

In the character-change path, when the unit has not yet acted, I start `_turnCtrl.DecideControlUnit()` as a coroutine and then call `BattleUI.Instance.OnTurnEnter()` right after, in the same frame. `StartCoroutine` does not wait, so `OnTurnEnter` probably runs before the control unit is decided. I'll move the two calls into a small coroutine that yields on `DecideControlUnit` and only then calls `OnTurnEnter`. The caller still starts that coroutine without waiting, which is enough because nothing after it in that method depends on the result.

In `EndTurn` the `_isDoingTurnChange` guard sits after the block that, outside live versus, returns on battle end or when `ExistsAliveUnit()` is false. So a repeated call while a turn change is running still evaluates those checks first. I'll move the guard to the top, right after `GetControlledUnit()`, so a duplicate call is dropped before anything else runs. It still drops the call rather than queuing it. I'm not certain those checks are free of side effects, and `ExistsAliveUnit` in particular still needs a look, so putting the guard first is the safer order. A test should show that a second `EndTurn` during a running turn change returns without starting another `EndTurnCoroutine`, in both live versus and other modes.

In the buff-application loop, `UnitStateArgs_ItemAcquisition` gets `i == 0` as its boolean, where `i` is the loop index. That flag is meant for the first unit that actually receives the buff. If the unit at index 0 fails `buffObject.InRange`, no unit gets `true`. Using `appliedUnitList.Count == 0`, checked before the `Add`, marks exactly the first unit that is in range. A test should place the index-0 unit out of range and check that exactly one unit gets the flag.